The chart drawing code in the NetChartControl namespace uses local names that hide what the values mean. Greyscale levels in the black-and-white and sepia colour modes are called i1, i2 and i3. The computed y-intercept in the area-fill slicing is called intX. The number of pie series is called pieSeries, and the pie sweep angle is called testAngle. Anyone reading or fixing the chart rendering has to work out each value from scratch. The wanted outcome is locals whose names say what they hold, with rendering behaviour left exactly as it is today.

The rendering code repeats one colour-mode block in three places: two area or line style paths and the pie slice path. In ColorModeBW the block averages R, G and B into a single int and builds a grey colour from it. In ColorModeSepia it takes the same average and adds 2*adj to red and adj to green, clamped at 255 with Math.Min. The averages are named i1, i2 and i3. That reads like a loop counter, and it is confusing in a file that also uses i as a real loop index when it sums pie totals. I will call them grey1, grey2 and grey3, matching brushColor1, 2 and 3, so the numbering still links each level to its brush.

The slicing code finds where a segment crosses the axis origin line. It computes slopeX from ptStart and ptEnd, then ptStart.Y minus slopeX times ptStart.X, then solves for the X at axis.OrgPoint.Y. That middle value is the line's y-intercept, but it is called intX, which suggests an X value or an integer X. yIntercept says what it is. The expression appears three times, in the two cases where slicePoints is empty and in the closing segment, and all three get the same name. I am not changing slopeX, although it is really just a slope, to keep this pass narrow.

In the pie code, pieSeries is a counter that goes up for every pie series, while series is the collection itself. The two names are close enough to mislead, so pieCount is clearer. It is read in three places afterwards: the choice between AddPie and AddEllipse (greater than 1), the label position branch (equal to 1), and the percent label branch (greater than 1). Every read has to be renamed or the build breaks.

testAngle is angle2 minus angle1, pushed down by 360 when it is positive. It is passed as the sweep argument to both AddPie calls, so sweepAngle matches how GraphicsPath.AddPie uses it.

I considered pulling the duplicated BW and sepia conversion into a shared helper, since the same lines appear several times. That would add a new member and change structure, which is beyond a naming cleanup. Renaming in place keeps the change mechanical and easy to review, and a later extraction can build on the clearer names.

The main risk is a missed or mistyped occurrence. Each rename sits inside its own block scope, and C# rejects a local that hides another local in an enclosing scope. So I need to check that none of the new names clashes with a field or an outer variable in those methods. A compile will catch a missed rename. A test should draw a chart in each of the BW and sepia modes, plus a pie chart with one series and one with several. It should check that the output pixels, including the label positions, are identical to the output before the rename.